In AI_unit, several local variables have names that don't match what they hold, and that makes the behaviour code harder to read than it should be. The roll compared against behLaziness is called ranDeath, even though it has nothing to do with death. The per-quadrant counter for children tagged "abyss" is called desList, which reads as if it counts something else entirely. Please rename these so the names describe their contents. The AI should behave exactly as it does now.

In the state-selection code, when newState is negative, and again in the fallback branch of newState == 0, a random float from 0 to 100 is stored in ranDeath. It is then compared with behLaziness to pick behaviorState 1 or 2. The roll is purely a laziness check, so I'll call it ranLazy in both places. Each one is a local inside its own block, so the two renames can't collide.

In the quadrant-weighting routine there are four parallel arrays: enList, desList, destrList and weightList. desList is incremented when a child's tag is "abyss", while destrList counts "destr". Having "des" next to "destr" invites confusion, so desList becomes abyssList. That name has to change in four places: the declaration, the zeroing loop, the increment, and the weight term where it is multiplied by 2. The weights themselves stay as they are: enemies ×100, abyss ×2, destr ×1.

Other files are getting similar naming cleanups, such as test_main_cam becoming main_cam and enemyList becoming enemyTypes. I'm keeping this file's changes to pure renames, with no reordering or restructuring, so that I can check behaviour is identical just by reading it. All of these are locals, so nothing outside AI_unit refers to them. There isn't really a behavioural test to write. The check is that the project compiles and that nothing still refers to ranDeath or desList inside AI_unit. If I wanted to be thorough, I could seed Random and confirm that the chosen behaviorState and the quadrant weights come out the same before and after.